Installing and updating the sidebar does not work under mono on a case-sensitive file system. The program asks for and looks up the manifest under a mixed-case name while everything else uses lowercase. When started from the .dat copy, it can work out the wrong start folder. A manifest fetched from the server is never stored locally, so later starts do not know the server or the installed version.

Three things in the startup module break the install and update flow. First, m_UpdateManifest is "CyvoFen.Sidebar.manifest", while the server request in the same module, and the existence check that deployment makes, use "cyvofen.sidebar.manifest". That only matches on a file system that ignores case, so I am lowercasing it. The deployment code elsewhere needs the same treatment for the exe name and both manifest writes. Second, CheckForUpdate builds startdir by stripping "cyvofen.sidebar.dat" from the command line before stripping Application.ExecutablePath. If the executable path itself ends in cyvofen.sidebar.dat, the first replace cuts it apart and the second finds nothing, so the folder stays in startdir. Stripping the full executable path first, then the bare name, avoids that.

Third, after m_Settings.ReadXml pulls the manifest from downloadUrl, nothing persists it. I am writing it to FileName, which is probably the local manifest path; I still need to check that. Tests should cover a fresh install from a served manifest: the local manifest ends up holding the download URL, extra files arrive, and the exe is fetched once. They should also cover an update to the server's version, with the local manifest showing the new version afterwards.